In the Atom feed generator of the blog site, the local variable that holds each entry's relative post path is called oEpidemie. The name has nothing to do with what it stores, which is the post type, the file name or date-based path, and the extension. That makes the loop hard to read and easy to misuse when someone edits the feed's link or id output. I want the variable to have a name that describes its contents. The generated feed must stay byte-for-byte the same. This fits the wider cleanup of unclear local names across the site.

Inside the loop over dsPost.Tables[0].Rows, the feed writer reads drPost["Name"] into a string called oEpidemie. If that string is empty, it appends a yyyy/MM/dd/ID path built from oPostTime and drPost["ID"]. It then prefixes the post type and a slash and appends this.ExtensionName. The resulting value goes into both the entry's alternate link href and its id, after oLink and a slash. The only problem is the name: it is unclear and says nothing about the relative post path it holds. Every reader has to trace the assignments to find out what it is.

I am renaming it to oPostFile. That matches the FileName variable used for the same "Name" column in the article listing code, and it sits well beside the other o-prefixed locals: oTitle, oPostType, oLink, oAbstract and oCategory. I considered a bigger restructure, such as pulling the URL building into a helper shared with the listing page, since both build a path from PostType, Name and ID. I am not doing that because the two build the path differently. The feed uses a date-based fallback and an extension, while the listing falls back to the bare ID. Merging them would risk changing behaviour in a change that is meant to be a pure rename.

Every use of the variable has to move together, or the build breaks. That means the declaration, the initial assignment from "Name", the empty check and its fallback concatenation, the final prefix/extension assignment, and the two Response.Write calls for link and id. The empty-name branch still concatenates onto the (empty) variable before adding the date path. I am keeping that expression's form so the output cannot shift. Other files in the same sweep get similar renames, such as ViewStatus to postState and _iResult to PageIndex, and none of them touches this file.

A test should render the feed for a post with a non-empty Name and for one with an empty Name. For each, it should check that the href and id equal oLink + "/" + PostType + "/" + name-or-date-path + ExtensionName, identical to what the feed produces before the rename.